Event data that the game records while an upload is still in flight gets lost. When the upload succeeds, the local event cache and its waiting count are cleared completely, which also throws away any events added after the upload began. Only the events that were actually sent should be dropped. Anything recorded afterwards should stay cached so the next upload can send it.

Right now the send coroutine reads the wait count and the int array from the local cache, builds byte data, and starts a CommitUAESession if networkMgr.CanUse(). When the result handler sees _sendSuccess, it sets EVENT_WAIT_NUM_KEY to 0, removes EVENT_LOCAL_CACHE_KEY and saves. Because the session is asynchronous, events appended to the cache between the start of the session and the callback are wiped along with the ones that were sent. To fix that I need to know how much was sent. I'll record waitNum and intData.Length in two new static fields just before starting the session. In the success branch I'll re-read the current wait count and array. If either has not grown past what was sent, I clear everything as before. Otherwise I copy the tail after _sentLength into a new array, store it back with PlayerPrefsX.SetIntArray, and reduce the wait count by _sentNum.

This relies on new events probably being appended to the end of the cache. It would be worth checking that the recording code does this rather than rewriting the array. The clear-all branch uses an OR. If only one of the two values has grown, the state is inconsistent, and I fall back to clearing. A test should record events during a pending send, complete it successfully, and check that exactly the later events and their count remain. It should also check that a send with no concurrent events still leaves the cache empty.